The duplicate document-number check on the payment form compares the wrong payment type. It picks a type from the selected tab, but that type does not match the one the save stores for the same tab. A repeated number is therefore missed, or flagged against the wrong kind of payment. The check should use, for each tab, exactly the type the save writes. A number should count as a repeat only within that same payment type.

Right now the check picks its type from whichever tab is selected: tbNaghdi, tbSodorCheq, tbAsnad, tbEnteghal, tbEhaleh or tbTankhah. The chain maps these to Naghdi, Cheq, Asnad, EntqalVajh, EhalehVajh and Tankhah in enumDaryaftPardakhtType. The save probably records these documents under a different group of members in the same enum: _Naqd, _Cheque, _AsnadDaryafti, _Internet, _Etebari and _Tankhah. If so, the lookup filters on a type that stored rows never carry, and a real duplicate is not found. I keep the tab order and the ternary chain as they are and change only the member each tab resolves to, so it matches the save. I also note in the comment that the type is the one the save gives that tab. The mapping of Enteghal to _Internet and Ehaleh to _Etebari is not clear from the names alone, so I need to check each one against the save code before relying on it.

When no listed tab is selected, the fallback is still the plain Naghdi member. I leave it alone for now, but it probably deserves a look. If the save never uses Naghdi, that case never finds a match. Whoever consumes this type in the duplicate query must accept these members unchanged. A test should save a document on each tab and then enter the same number on that tab. It should be flagged as a repeat, and the same number on a different tab should not be.